The receipt journal's calls into the receipt history database use an option name that reads as "update some fields on conflict", but what the journal relies on is that an existing row for the same Id is replaced whole. The option should be named for that meaning so that the duplicate-guarded paths are not misread.

Today the journal writes through `_database.Insert` in three places. The duplicate-checked save passes `upsert: false`, and the comment there says a fresh Id means an existing row is never overwritten. The uncertain-outcome path passes `upsert: attemptId != null`, and its comment says the uncertain row is "replaced in place". The attachment path passes the full `entry with { AttachmentUploaded = true }` with `upsert: true`. All three depend on whole-row replacement or a plain insert, never a partial merge. So "upsert" describes the intent poorly, and the comments already say "replace". The `Insert` signature is changing in the history database, so I rename the named argument to `replace` at every call site rather than keep an alias.

The legacy import calls `Insert` without the flag, so it probably defaults to a plain insert. I still need to check that the default and the SQL behind it match the new name. Tests should pin down three things. A non-replace insert with an existing Id must not overwrite that row. A retry with an attemptId must leave a single row. Marking the attachment as uploaded must keep the entry's other flags intact.